Several UI tests each open the app's SQLite database by hand just to read one column and assert on it. That boilerplate is repeated across test files. I want these checks shortened to a single readable assertion, and the tests should drop their direct dependency on the Sqlite library.

In this test, after placing an order, I check that the drop-off address was stored. To do that I open a SqliteConnection on App.Database, create a command selecting DOAddress from Reservations by RID, bind @rid to order.Id, and compare ExecuteScalar with Market. Other test files repeat this pattern for PUAddress and for the Profile card number. The only things that change between them are the SQL, one parameter and what is asserted on the result. So the App test helper gets a static Query(sql, value) method that returns the scalar, and I use that here. That also lets me remove the Mono.Data.Sqlite using from this file.

The helper always binds its parameter as @value, so the SQL strings now have to use @value in place of @rid or @username. A query that needs more than one parameter would not fit this helper, but every current caller needs exactly one. Query returns object, and Assert.Equal(Market, …) compares it with a string the same way the old ExecuteScalar result was compared. The assertion itself does not change, so the existing test already covers the new helper.